The test comments in CommandJobTests open with bare codes such as "J60" and "J66". Those codes mean nothing to a reader who has not seen the list they come from. Each comment should start by naming the user-facing job it covers, in plain words, so the tests explain themselves.

In CommandJobTests, the comment above the grid-export test begins "J60:". The comment above the test that opens a ticket to flatten a long position begins "J66:". The rest of each sentence already describes the behaviour being pinned down. Only the prefix is opaque, because it points at an outside numbering that nobody reading the test file has in front of them. The same pattern runs through StartupJobTests (J3, J6, J61, J62) and probably through other test files as well, so I am changing them all together to keep the convention consistent.

For J60 I am swapping the code for a short job name, "Exporting a grid:", and keeping the existing sentence after it. For J66 the sentence already starts with the action, so I am dropping the code and starting the comment with "Flattening…", then rewrapping the line. I am not renaming the methods or touching any assertions, since they already read as behaviour. This is a comment-only change, so no test behaviour shifts and no new test is needed.